The JSON-wrapper model types in the vSphere bindings compare their wrapped text without regard to letter case in Equals, but hash it case-sensitively in GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash.

Right now Equals on these wrappers takes the stored _jsonString and compares it with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments on these methods already admit the mismatch: JSON text that differs only in case, such as field values, counts as equal but can hash differently. That breaks the Equals/GetHashCode contract. I could make the hash ignore case instead. But JSON values like names and IDs are case-significant, so treating "Foo" and "foo" as the same object is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems at once.

The same pattern is repeated in many model files, so every one needs the same edit. The comments about ignoring case also have to be trimmed, keeping the parts that are still true. Comparison against a plain model still uses its indented serialization. Whitespace and key-order differences still make wrappers unequal. GetHashCode still throws on a null wrapped string. A test should check that two wrappers whose JSON differs only in case are now unequal, that identical text is equal and hashes the same, and that a null input returns false.